In GetClosestLeftAndRightPoints the running angle values have names that say the opposite of what they hold. The one called minAngle tracks the largest angle and the one called maxAngle tracks the smallest. Readers misjudge which neighbouring point is picked. The names should match their meaning, with behaviour unchanged.

The loop keeps two running angles. The one named minAngle starts at -20, grows with each larger angleBetween, and sets maxAngleIndex. The one named maxAngle starts at 20, shrinks with each smaller angleBetween, and sets minAngleIndex. The comments already describe them correctly: one keeps the largest angle, the point reached first clockwise, which is returned second, and the other keeps the smallest, the first point counterclockwise, which is returned first. Only the two angle names are wrong. I will swap them so each angle is paired with its matching index.

I could rename the indices instead, but they probably feed the return statement and the order described in the comments. Renaming the accumulators keeps the fix local to the declarations, the two comparisons and the two assignments. Behaviour must stay exactly the same. That means keeping the starting values -20 and 20, the strict comparisons (on a tie the earlier point wins), and the seed indices 0 and 1, which apply when no comparison succeeds. A test should pin the returned pair for ordinary point sets, for tied angles, and for the case where no angle beats its seed.